Option groups and options whose index contains an apostrophe cannot be renamed or removed reliably: the lookup by index fails or errors. Indices with apostrophes should work like any other. Separately, an option file that fails partway through loading should keep none of the options read before the failure.

Right now, setting a group's index checks sibling groups by building the XPath "group[@index='" + value + "']". Removing an entry in the generic option container does the same with "*[@index='" + index + "']". If the value contains a single quote, that quote ends the literal early, so the query is malformed and probably throws. XPath 1.0 has no escape for quotes inside a literal. So when the value contains an apostrophe, I build concat('a', "'", 'b') from the pieces. Otherwise I keep the plain single-quoted literal. I could instead walk the child nodes and compare the attribute in C#, but staying with the XPath form keeps the two call sites close to their current shape. A value made only of apostrophes produces empty pieces, which concat accepts. Double quotes are fine inside the single-quoted pieces.

The same expression is needed in both places. I am also making _options protected so a subclass can reach it. That is probably so OptionFile can discard partly loaded options when a read fails; that part still needs a look. Tests should cover renaming a group to an index with an apostrophe, including the duplicate check, and removing such an entry. They should also check that a file failing partway keeps none of the earlier values.